Several places in the industry pack services put the null-forgiving operator on strings that were just checked with string.IsNullOrWhiteSpace or string.IsNullOrEmpty. The compiler's flow analysis probably already knows these values are non-null there, so the suppressions are noise. We want them removed so nullable warnings stay meaningful and the code reads cleanly.

In IndustryPackCfgService, the value of TryResolvePrimaryPackId, held in primary, is passed on with a trailing "!" inside an if guarded by string.IsNullOrWhiteSpace. The same holds for ActiveRecipePluginId after string.IsNullOrEmpty. IndustryPackService does the same with deviceChoice inside a ternary. Where those BCL methods carry NotNullWhen(false) annotations, the negated check already narrows the type to non-null in the guarded branch, so the "!" adds nothing. It also hides real problems if the guard is ever changed or removed. I am only dropping the operators. I will not rewrite the checks as "is not null" patterns, because whitespace-only values must still be skipped.

I still need to confirm that every target framework the project builds for exposes those annotations. If one does not, removing the "!" brings back nullable warnings, and with warnings-as-errors the build would fail. Behavior at runtime does not change, since "!" has no runtime effect. So the build without new nullable warnings is the real check, and existing tests should pass unchanged.